Two faults in the price list editor in edit mode leave it out of step with what is stored. If the server refuses a new category name, for example because the category was removed meanwhile, the tree keeps showing the refused name. If the grid's empty new-product row is selected and "delete product" is pressed, the form acts as if a real product were chosen instead of doing nothing. After a refused rename and a delete on that empty row, the tree and the stored prices should both be unchanged.

In treeView1_AfterLabelEdit the handler awaits _apiFacade.UpdateAsync and sets e.CancelEdit when the response is null. By the time the await returns, the TreeView has already finished the label edit and taken the new text, so cancelling does nothing and the node keeps the refused name. The fix is to write plevel.Name back into e.Node.Text myself. Moving the server call before the edit completes would mean blocking the UI thread, which I don't want.

The delete handler tries to guard against the placeholder row by casting DataBoundItem to ProductTableObject inside a try. Casting null never throws, so the guard never fires and the handler goes on as though a product were selected. Reading .Id off the cast result does throw on null, so the existing catch-and-return finally works without restructuring the method. A related problem is in the cell-edit handler: it treats an edit as a new product when the row is the last one. Once someone types into the placeholder, the grid adds a fresh placeholder below it, so that row is no longer last and the new product is sent as an update. Checking for a bound ProductTableObject whose Id is 0 describes a not-yet-saved product directly.

The test should create two categories and a product, delete one category on the server, then rename its node. It should assert that exactly one message appears and the old text comes back. Then it selects the other category, selects only the new-row cell and clicks buttonProdDelete. It should assert that no further message appears and that the category still holds its single product.